Under Mono, our UI tests can pass when they should fail. The test helpers queue work onto the form's UI thread, such as clicking a button, closing a message box or driving a report window. If that work throws, Mono keeps the exception for an EndInvoke that nobody calls, so the error never surfaces. On .NET the same exception reaches Application.ThreadException, where the harness notices it. Errors in queued test actions should be reported the same way on both runtimes, so that breakages are not hidden.

Right now the report-menu helpers call f.BeginInvoke with a MethodInvoker and never call EndInvoke. This covers Click, closing a lookup or a matched message box, and the larger lambda that prepares and takes the form a menu opens. Under .NET an exception inside such a delegate is raised on the UI thread and goes to Application.ThreadException. Under Mono it stays in the async result, so a failing PerformClick or prepare callback vanishes and the test carries on as if nothing happened. The same pattern shows up in the grid, entry, start and test-company helpers.

I'd rather not add an EndInvoke or wrap each call site in its own Try, because that would spread across every test file. Instead I'll put one extension method, Later, on Control in a small Ui module beside TestCompany. It calls BeginInvoke with a wrapper that runs the work inside Try and sends any exception to Application.OnThreadException. The effect is that Mono behaves the way .NET already does, and whatever handler the harness installs on ThreadException probably sees it there. Each call site then just swaps BeginInvoke for Later, and the timing stays the same because the work is still posted to the form's message loop.

The big lambda in the report-menu watch already has its own Try around prepare and take. Exceptions it catches there are unaffected, and only ones that escape it now get reported. Where a form is closed inside the callback, the wrapper only adds the catch, so nothing changes for callbacks that succeed. A useful test is to queue an action through Later that throws and check that it reaches the ThreadException handling under Mono. That handling probably feeds the failures list the tests assert on, which still needs a look.